Button sounds, ad placements and panel IDs in the Redpack module use short, meaningless enum member names such as `bq`, `bm` and `fe`. Call sites can't be read or reviewed. The members should carry descriptive names so callers say what they mean, with the same behavior as today.

UpdatePanel wires both confirmButton and updateButton to OnUpdateClicked through ModuleBootstrap.BindClickAction. It passes ButtonSound.bq, which from its use across panels is the ordinary click sound. That name says nothing. The same is true of AdPosition.bm, PanelId.fe/ff and the ButtonSound.br/bs music entries used elsewhere. I'm renaming the enum members themselves: `click`, `goldAward`, `moneyAward`, `Award20002`, `AgreementForm`, `PrivacyForm`. I'm not adding aliases or wrapper constants next to the old names, because that would leave two spellings of everything.

The rename has to reach every reference at once, or the build breaks. That includes the default parameter value in BindClickAction, MainForm, UserInfoPanel, SignAdView, AdRewardPanelView, SignDoubleGoldView, KjFormThree and UnlockFoodRewardPanel. Other files probably reference these members too and need a search. If any enum value is serialized by name in scenes, prefabs or config, the rename could break loading, so that needs a look. Underlying numeric values should stay unchanged. A test should check that each button still plays the same clip and each placement still maps to the same ad slot.